When a method is invoked on a conditional object, as in (c ? p : q).Add(i), the analysis keeps treating p and q as having known values. Either branch could be the receiver that gets mutated, so both variables should become unknown after the call. Otherwise later code reasons from stale values.

For each variable in the container, the current code calls ProcessVirtualVariableAndDependentVariables with the caller expression, ResetVariableValue and true. That only resets values tied to the caller as a whole. When the caller is a ConditionalExpressionSyntax, the receiver is really one of its two branches, and that expression node probably doesn't map to p or q. So neither branch variable gets invalidated, and their virtual values survive a call that may have changed them.

My fix is to check, inside the same loop, whether the caller is a conditional. If it is, I also reset the value for WhenTrue and WhenFalse, calling SkipParenthesize on each so that parenthesized branches still match. I keep the existing call on the caller itself and pass false for the last argument on the branch calls. I'm not certain what that flag controls, so I still need to confirm that false is right here. I'm leaving nested conditionals and other branch shapes to whatever the helper already does with them. A test should assert that after (c ? p : q).Add(i), the values of both p and q are unknown, including when the branches are wrapped in parentheses.